The ParameterId2 members behind the settings classes have names that don't say what they identify. Sls1ReachedA and Sls1ReachedB give no hint that one is the group-2 output and the other the group-6 output, and many ids no longer match the configuration parameters they back. The ids should be renamed so each one says which parameter and output group it refers to.

The Sls1Reached parameter accepts only Sls1ReachedA and Sls1ReachedB in its constructor. When writing, A goes through SetOutGroup2 and B through SetOutGroup6. When reading, A checks context.OutGroup2 for LimitMember.SLS_1_REACHED and B checks OutGroup6. Any other id throws InvalidOperationException. The logic is correct, but the A/B suffix hides the group mapping, so a reader has to trace the switch to learn it. The same drift shows up across the other settings, where ids like ConfiguredTdOn or SdcTdUp sit on SLS timing parameters.

I'm renaming the enum members rather than adding comments or aliases. That keeps one id per parameter, and the compiler then finds every use. In this file the new names are Group2Sls1Reached and Group6Sls1Reached, kept in the same three switches. The group mapping and the exception messages stay as they are. The enum and every other reference still need checking, including serialization or lookup code that might key on member names. A test should confirm that each renamed id still routes to OutGroup2 and OutGroup6 respectively, and that an unrelated id still throws.